The public method on the slot UI controller that reports whether any slot is still scrolling is misspelled ("Scrll"). This makes the API awkward to find and read. It should be spelled correctly, and every caller should be updated so behaviour stays the same.

In SlotUIControler, GetSlotScrllFlag iterates over _slots to report whether any slot is still spinning. Invoke_LevelBack and OpenShopBuy use it to return early, and PlaySlotSound and StopSlotSound use it to decide whether to switch the background music. The only problem is the typo in the name. I'll rename it to GetSlotScrollFlag and leave the body and every condition unchanged, so the logic does not move.

I'm renaming outright rather than keeping an obsolete alias. An alias would leave two names for one thing, and the method is internal game code, not a published API. Because the method is public, other scripts probably call it, so I need a project-wide search for the old name and must update those callers too. The class name itself is also misspelled, but renaming it would affect the MonoBehaviour file and scene references in Unity, so I'm leaving it for now.

There's no new behaviour to test. A successful compile, plus checking that the back button and shop are blocked while the reels spin, is enough.